Several lobby and in-game windows (shop buy box, shortage popup, inventory, forge, hero skill slots, revive, tutorial) expect shared state and helpers on the common contents object, and right now these are missing. They need to know whether the inventory has room for more items, whether an item type is worn equipment, and which shortage opened the buy window. They also need to switch the lobby's hero and forge 3D viewers on and off, tell the player the inventory is full, reopen the revive offer and advance the tutorial. Until these exist, those screens cannot be wired up.

Today `IContents` mostly routes console input through a lazily created `CommandText` via `InputCommand`. It holds none of the small pieces of cross-window state the UI now needs. That state is which shortage last opened the buy-error window, which shop good the buy box targets, and which part of a window the next one should jump to (reinforce, transcendence, rune page, evolution, VIP). There is also no shared enum for a hero's three quick skill slots. The new forge room and hero skill code do not reference this object, but the lobby manager's viewers are switched from it, so the gaps have to be filled here. Each window should not keep its own copy.

I'm putting the helpers on `IContents` rather than on `csLobbyManager` or the inventory. The windows already talk to this object, and checks like inventory space combine global data with account state. The space check takes `InventoryMaxCount` from the global data plus `Account.MyInventoryExpandCount`. It compares the current item count plus the requested count with `<=`, so exactly filling the bag is allowed. That boundary is what a test should pin down, along with one item over it. The equipment check treats weapons, armor, accessories and costumes as worn and everything else as not.

The viewer toggles must tolerate running outside the lobby. `csLobbyManager.instance` is only set in its `Awake`, and the `HeroineViewer` and `CraftViewer` fields may be left unassigned, so both are null-checked and the call quietly does nothing. The full-inventory message reuses message box id 4018. I still need to confirm that id is the right text. I also need to confirm that `CallUI_Common` and `IronEvent.SHOW_POPUP_BUY_REVIVE` exist with the path "Ingame/SubLoaderBuyRevive" as I expect.

For the tutorial I walk `eTutorialStep` in enum order and move to the first value greater than the current step. That relies on `Enum.GetValues` returning values in ascending order and on the steps being declared so that the last one means finished. Once `TutorialStep` is the last value, nothing is greater and the step stays put, which is the intended end. A test should check one normal advance, a jump across any gaps in the numbering, and that calling it at the last step leaves it unchanged.